The job card plug-in's source is cluttered with noise that makes it harder to read and maintain. The service spells out the dashboard type with a namespace qualifier, its constructor assigns a display name by hand, one comment reads oddly, and the dashboard's partial class declarations restate markup connector interfaces. I want this tidied without changing how the plug-in behaves.

In `JobCardService` the `_hubPage` field and the page built in `GetView` both name the type as `View.JobCardConfigDashboard`. If the file imports `JobCardPlugin.View` the prefix is redundant; otherwise a using directive has to come with the shorter name, and I still need to check which it is. The constructor also sets `Name = "Job Card Management"` right after `Instance = this`. I am dropping that line, but first I have to confirm the name still reaches the host some other way, probably through an override or an attribute. If nothing supplies it, the plug-in would show up unnamed, which is a real behaviour change. The comment in `ExtractFilePath` that ends "to the file: handling unchanged" is unclear, so I am rewording it to say the trimmed input goes on to the file: prefix handling below.

The hand-written halves of the `JobCardConfigDashboard` partial class list `IComponentConnector` and `IStyleConnector`. Those connector interfaces belong to the markup build's generated half, so I am leaving the class as a plain `Page`. Once that is done, the `System.Windows.Markup` using is unused. The `(long)` cast wrapped around `Convert.ToInt64` does nothing. The `(item.Tag as string) is string` test collapses into a plain `item.Tag is string preset`, with the same result when the tag is null or not a string. A test should check three things. The hub page still builds with the company database path and its DataContext set to the service. Choosing the "custom" preset, or an item without a string tag, leaves the current values alone. User role rows still default to "Technician" when the role field is blank.